A callback cannot unregister itself from inside its own event handler. If a proximity or gesture handler disables itself, the dispatch fails. If it is the last callback, stopping the service also means waiting on the very thread that is running the handler. Separately, removing the last callback from another thread can stall while an event is waiting to be delivered. Callers should be able to leave from within a handler, including the last one, without errors or delays. The service should then stop cleanly and start again for the next callback that registers.

Today RemoveCallback does all of its work inside lock(this). It removes the callback, and when callbacks.Count reaches zero it calls service.Shutdown() while still holding the lock. If Shutdown fails it throws, and the field stays set. Both dispatch paths, onProximityEvent and the gesture handler, also hold lock(this) while they iterate callbacks directly. The lock is reentrant, so a handler that calls RemoveCallback on the receiver thread gets straight in and modifies callbacks in the middle of the enumeration. The next step of the foreach then probably throws. When removal happens on another thread, Shutdown joins the receiver thread. That thread may be blocked waiting for this same lock to dispatch an event, so the join can only end when its timeout expires and the thread is forced.

My fix is to detach the service under the lock and shut it down after the lock is released. Inside the lock I copy this.service into a local and reset the field to default(Service), so the next AddCallback still starts a fresh instance. Shutdown then runs outside the lock. If it fails, I re-take the lock and put the service back, but only if the field is still null. A concurrent AddCallback may already have installed a new instance, and I must not overwrite it. After that I throw the same exception as before. For dispatch, iterating over a new List built from callbacks is the smallest change that tolerates removal during a handler. Holding the lock during each call is kept, so Add and Remove still wait for the handlers to return.

This does not cover the case where the last callback leaves from its own handler. Shutdown then runs on the receiver thread itself, so the service classes must skip the Join when threadReciever is the current thread, relying on Unregister to end the loop. Shutdown may also clear baseService while the loop is still running, so ReceiverEntry should read baseService once into a local. That way it still sees the unregistered service's null event and exits. While I am in those classes, I will also make the receiver a background thread, so a host that never removes its callbacks can still exit.

The test should register two callbacks that each disable themselves when they get a proximity event, then post a single event. It should wait less than the 2-second join timeout for the last one to finish, so a stall would show up as a failure. Then it should enable a fresh recorder, post another event, and check that it arrives. That confirms the service really stopped and started again.